When the reader service has started but discovery has not yet found a reader, packets from the server break it. Examples are card-company updates, releases, connects and transmits. The handlers all assume a card manager already exists. Before any reader is found, a client that tries to connect or transmit should get a normal reply: the connect should report NoCard and the transmit should report NoCard. Release and company updates should do nothing harmful. Right now these early packets fail instead of answering, so a client talking to a service with no reader attached gets no sensible response.

The facade's packet handlers call straight into `_cardManager`. `OnConnect` awaits `_cardManager.Connect`, `OnTransmit` awaits `_cardManager.Transfer`, `OnRelease` calls `Release`, and the company-update handler calls `UpdateCompany`. The card manager is probably only built once discovery reports a device, through the `StartServices` path that `OnDeviceDiscovered` triggers. Until then the field is null, and any of these packets throws a null reference. The connect and transmit handlers already answer with an error whenever the manager gives back a null ATR or response. So the simplest fix is to treat "no manager yet" the same way as "no card": if the manager is null, use null for the result and let the existing reply path choose the error. For release and company update, a null-conditional call is enough, and `StatusChanged()` still runs afterward. I would rather do this than queue packets until discovery finishes. A client asking for a card that isn't there should hear about it now, not wait on hardware that may never show up. While I'm in `Dispose`, I'll also unhook `StartServices` from `OnDeviceDiscovered` and dispose the wrapped serial port, so a late discovery can't build services on a facade that has already been disposed.

To test this, the test fixture has to be able to start a service with no reader present. Today its constructor always waits for a `Status` packet that carries a card. I'll keep the public constructor behaving as it does now by having it chain to a new internal one that takes a flag. The flag sets `Present` on `TestReaders` and skips the wait for a card status when no reader is present.

The test then sends a company update, a release, a connect and a transmit to a fixture with no reader, in that order. It asserts that `Connected` carries `ConnectError.NoCard` and that `TransmitResponse` carries `TransmitError.NoCard`. Getting those replies at all also shows that the earlier release and update packets did not break the service.